In the variable grid and inspector, a solved scalar variable's row (for example a valve's DP) always shows its Specified box unchecked, even when the server has the variable specified. Typing a value into the row also does not reliably reach the server as the user's entry. The row should show the server's specification and display units, and a typed value should drive the solve. For example, typing 80 kPa for DP on a valve fed at 600 should give an outlet pressure of 520.

Today `ServerFixed` reads `this.ScalarElement?.Fixed ?? false`. A scalar variable with no element therefore always reports false, and nothing records the specification. `ServerValue` is read-only and just returns `ScalarElement?.GuiValue ?? GuiValue`. `GuiValue` carries `[MarshalKey("Value")]` and a plain setter, so both server data and user edits land in the same place. Alongside this, `GuiValue`'s setter is becoming the user's path: it converts from the display unit and sends the value to the server. Server-delivered values must then no longer go through it, or every update would be echoed back as a user entry.

So I give `ServerValue` a setter that writes `guiValue` directly and raises `GuiValue` change notification, and I move `[MarshalKey("Value")]` onto it. The runtime update handler in the other file calls `ServerValue` instead of `GuiValue`. I add a `serverFixed` field as the fallback when there is no scalar element; an element's own `Fixed` still wins. The subscription also asks for `IDataKey.Specification`. A scalar specification update (empty element key) whose value parses as a bool sets `serverFixed` and returns; anything unparseable falls through to value handling. The end-to-end test should pin down three things: the row reads kPa, it reads specified, and typing 80 yields an outlet pressure of 520.